When I print a single connector, the materials list or the wiring only, the centimetre/millimetre choice is ignored if the project already has saved print pages. Freshly generated pages should follow the chosen unit. Only the project's own saved pages should keep their stored unit.

The constructor builds the page list in one of two ways. It generates default pages through HarnessWorkbook.DefaultPrintPages when a connector is given, when printing materials only, or when the project has no saved pages. The first arm of the expression, probably the wiring-only case, generates pages as well. Otherwise it copies source.PrintPages. The unit loop, however, runs only when source.PrintPages.Count == 0. So any generated page set for a project that already has saved pages keeps the default unit and ignores the centimeters argument. The bug comes from the unit condition and the selection condition drifting apart.

I'll make the unit loop use the same condition that decides between generating and copying: wiringOnly, connectorId != null, materialsOnly, or an empty saved list. Copied pages still keep their own Centimeters value. A test should open the composer for a connector on a project with saved pages and centimetres chosen, and check that every page has Centimeters set. It should also check that a plain open leaves the saved pages' units as they were.